The default-definitions service names its factory methods inconsistently across panels: some use Get…, some Default…, some CreateNew… or CreateDefault…, and some read properties. New-row creation should use one consistent naming scheme, so the panels read alike and are easier to maintain.

In this file the support panel builds its default row from Services.DefaultDefinitions.CreateNewSupportDefinition(), wraps it in a SupportDefinitionModel, and then makes its label unique with the "Sup" prefix. The other definition panels call the same service through differently named members: GetConcreteDefinition, DefaultSpringDefinition, CreateDefaultPlateDefinition, and Stiffener.DesignCriteria. The service is being standardized on Create…Definition (or Create… for the cracking coefficients and design criteria), so the support panel should call CreateSupportDefinition. I am only renaming the call. The label handling stays as it is.

The file also imports several opaque namespaces, fm, jx, hy and ln, whose names are unclear. The other panels already use Validation2, Services2, SchemaAndOptions and Views2, so I am switching this file to those and keeping kx. I still need to check that every type used here resolves from the new set. A build is the main check, and I would add a test asserting that a new support row has the service defaults and a unique "Sup" label.